Two logging paths in the access data layer misbehave. Registering a webhook log with a type and key stores the values under the wrong parameters, so the returned request id is wrong and filtering a proposal's webhooks by type and key fails. Saving the API log rules inserts every rule once per group, so rules are duplicated. Webhook logs should keep their type and key and return their real id, and each rule should be stored exactly once.

In the webhook insert, the names array runs @NRPROP, @ENDPOINT, @DATAEHORA, @BODY, @WHTYPE, @WHKEY, @IDREQ, but the values array has the 0 placeholder in the fifth slot. So @WHTYPE gets 0, @WHKEY gets the type, and @IDREQ gets the key. The directions array has only six entries for seven parameters, and its single Output lands on @WHKEY. The method returns the last slot of the values array, which therefore holds the key rather than the generated id. The comment above the arrays already says the id slot must stay last. I will move the 0 to the end and give the directions array seven entries, six Input and one Output, so each array lines up by position. The type array already matches the names.

In the rule update, the loop over groups deletes that group's parameters and then inserts all of pRegrasLogApi, so with several groups every rule is written once per group. I will keep the per-group loop and filter the inner loop to rules whose Endpoint, up to the first dot, equals ApiGroup. That is probably how groups are derived from endpoints in the outer loop, but I still need to check that, and that System.Linq is imported for Where. A rule with no dot keeps its whole endpoint as the group, which should still match.

The tests should check that two webhook inserts return positive, increasing ids, and that filtering by "STATUS" and the key returns only the typed row. They should also check that saving rules across several groups leaves each rule stored once.